Passing our typed native handles (XDisplay, XWindow, HCURSOR and similar) to code that wants a raw pointer is clumsy. Every call site has to cast the handle to CoreHandle and then to nint, as in the GLX wrapper functions and the cursor registration code. This is noisy and easy to get wrong, and it hides what the code does. A typed handle should be usable directly wherever a native pointer or the matching wrapper is expected, with the same value reaching the native call as before.

Each static GLX wrapper here (ChooseFBConfig, GetVisualFromFBConfig, GetFBConfigAttrib, QueryVersion, MakeCurrent, SwapBuffers, DestroyContext) takes an XDisplay, and sometimes an XWindow. Today it turns those into nint with the chain (nint)(CoreHandle)X before calling into Methods. The cursor code does the same with HCURSOR before building a CursorType. The double hop exists because the typed handles probably convert only to CoreHandle, and CoreHandle converts to nint. No direct route exists from the typed handle to the raw value.

I want the typed handle to be accepted as is. There are two ways to get there. One is to give the handle types, or the shared conversion path, a direct implicit conversion to nint. The other is to let the Methods entry points and the CursorType constructor take the typed handles themselves. Either way, these call sites should just pass InDeviceContext, InWindow and tCursor. That change belongs in the handle and binding definitions. Whichever I choose, I still need to check that every other caller of Methods.glX* and CursorType compiles, and that the handle types marshal to the same pointer-sized value. CreateContextAttribsARB already takes a plain nint for the device context, so I leave it alone.

One risk is ambiguity. If CursorType or a Methods overload can accept both CoreHandle and nint, adding a second implicit route could make overload resolution ambiguous or pick an unexpected overload. I need to look at the constructor and overload sets. A zero or default handle must still reach native code as zero. Otherwise calls like MakeCurrent, which is often used with null arguments to release a context, would change behaviour.

Tests should check that a typed handle converts to exactly the nint the old double cast produced, for both non-zero and default handles. They should also check that a CursorType built from an HCURSOR holds the same raw value as before. That pins down that removing the casts changes syntax only, not the values passed to GLX or User32.